Two problems in the translation configuration UI. First, the generated property IDs for the Title and Text parts of link collections inside commerce blocks can clash with, or shift, the IDs given to other block properties, so properties are mismatched. Second, when saving the configuration fails, the error message is shown but then replaced by the normal follow-up status. IDs should be stable and unique, and save errors should stay visible.

In the commerce content type branch, each link collection property gets two child PageProperty entries, "@Title" and "@Text". Their propertyId is built as 100000 + 1000 * blockCounter + pd.ID, and blockCounter is incremented after each one. blockCounter is probably also the counter driving IDs for other block properties in an enclosing scope. Advancing it here shifts every ID handed out afterwards and can make two different properties share a slot. The fix is to use the separate counter, blockCounter2, which already exists, for these two children, so the shared counter is no longer advanced by this nested path. I still need to check where blockCounter2 is declared and reset, so that it never produces IDs that overlap the ones from blockCounter for the same pd.ID. A test should build a commerce type with a block containing a link collection and assert that all generated propertyIds are distinct and that other blocks keep their earlier IDs.

In btnSave1, the catch block logs the exception and calls setSaved(1, "ERROR: Configuration not saved"), but execution then falls through to the String.IsNullOrWhiteSpace(message) check. That branch probably calls setSaved again and overwrites the error. I am adding a return at the end of the catch so the error message is what the user sees. A test should force the save to throw and confirm the status still reads the error text.